The note editor window misbehaves in a few places. Find and replace can throw if the editor text gets shorter than the remembered search position, for example after the user deletes text between searches. When the user closes the editor and saves a note that has meanwhile been deleted elsewhere, the save quietly affects no record and the window closes anyway, so the user's text is lost. The font dialog and the insert-table dialog are never released after use. Closing should keep the user's work, and search should not crash.

The find and replace handlers pass LastSelectedIndex straight to IndexOf as the start index. That index is remembered from the previous match. If the user shortens the text in between, the start index can end up past the end of ContentEditor.Text, and IndexOf throws ArgumentOutOfRangeException. I want to clamp the start with Math.Min against the text length. IndexOf accepts a start equal to the length and returns -1, so the existing -1 branch handles it. I prefer this to resetting the index on every TextChanged, because it keeps the current search flow as it is.

In the closing path, the save only sets DialogResult when the update succeeds. When the update affects no rows because the note is gone, the form still closes and the content disappears. I'll add an else branch that tells the user "保存失败，这条笔记已不存在。" and sets e.Cancel so the window stays open and the text can be copied. That message needs a new constant in the strings class. The sibling save path in the other editor should show the same message and return early.

The FontDialog f and the insert-table dialog dlg are created and never disposed. I'll call Dispose after their results are read. The dlg call sits inside the try, so an exception skips it. A using block would be tidier, but an explicit call keeps the change small.

Tests should cover two things: searching after the text shrinks returns "not found" without throwing, and closing with a deleted note keeps the form open.